Decoding a service exception out of a SOAP literal message (for example the detail of a fault) can fail because this decoder's `list` field is never given a value before it is used. Decoding should work from the start, so clients get the service's real exception rather than a crash.

This decoder keeps its parse state in public fields: `localizedMessage`, `message`, `errorArguments`, `list` and `currentTag`. `list` is declared with no initializer, so it is null until something assigns it. The decode path probably adds to it as it meets repeated elements, such as error arguments, and that throws a NullPointerException whenever nothing has set it first. The new fault decoder makes a fresh instance for each `detail` and hands the detail to it, so this path will now run for every fault that has a detail.

I will give the field an empty `java.util.ArrayList` where it is declared. I prefer that to creating the list lazily in a callback: every constructor and every parse then starts with a usable list, and no null check has to be repeated at each place the list is used. I still need to check whether any code reuses one instance for several parses, because the values would then pile up. While I am in this file I will drop the `@internal.type` using, after I confirm that nothing here still refers to a type from that namespace. A test should decode a fault whose detail holds an exception with several arguments, and one whose detail holds an exception with none. In both cases it should check that the code, message and arguments come back intact.